On the Moeye boss, the second hand sweep does not play like the first. The bend-down, each hand's three strikes and the rise before idling should all replay fully on every sweep. Otherwise repeat attacks look broken and their timing drifts from the first.

In MoeyeController, entering State.DOWN or State.UP only activates the down or up object. MoeyeHandAnimScript's call only activates the hand, enables handAnim and sets isCall. None of these rewinds the tween. On the first sweep the animations start from the beginning because they have never run. On the second sweep they probably resume at their finished state, so the bend, the three strikes per hand and the rise are skipped or cut short.

The fix is to call ResetToBeginning on downAnim, upAnim and handAnim each time the state or call starts them. That seems better than rebuilding the objects or special-casing a second sweep. The existing test only ran the second sweep and checked hp and the log. It now needs to pin down the second sweep's timing: no "Finish" by 2.2 seconds after key H, "Finish" by 0.15 seconds more with boss.up active, and boss.idle active 1.65 seconds later. Hero hp should still reach 0 and the log should show no exception.